The main form's state is held in fields with meaningless names such as flag2, flag3, text4, text8, text11, text12, value1, value2, number1 and backgroundWorker2 through backgroundWorker5. The comments that explain the tricky parts, like suppressing the disconnect teardown, the 99998 fallback frequency, or which worker must finish before the voice broadcast starts, have to refer to these placeholders, so they are hard to follow and easy to misread. I want each of these fields named for what it actually holds or does, with the comments updated to match. Behaviour should not change.

Today the form keeps its working state in generic fields. flag3 is set to true in E just before Session.Disconnect() and cleared again afterwards. The DisconnectedEventArgs handler plays the Message sound and does its own teardown only while flag3 is false. text4 carries the frequency string that D() parses into the AtcPosition, or the 99998 fallback. value1 and value2 are the latitude and longitude read from the profile XML. text12 is the selected profile name that gates ShowSettingsForm. number1 is the channel that V() leaves, and it is assigned last in the voice worker's completion handler. The five BackgroundWorker fields each have one fixed job, which the constructor wiring shows: version check, text positioning, METAR fetch, voice generation and the ATIS completion. The names say none of this, so every reader has to rebuild it from usage.

The comments suffer most. Sentences such as "Set before Session.Disconnect(), because the disconnect handler only does its own teardown while flag3 is false" or "D() resends the frequency before backgroundWorker4 starts" are correct but opaque. A maintainer has to jump to the declaration and the wiring to learn what they mean. The elapsed-timer handler that compares text8 with oldMetar and then sets flag2 reads like noise, even though it drives the whole republish path.

My plan is a pure rename of each field to a name taken from its role: disconnecting, frequencyCode, latitude and longitude, currentMetar, metarChanged, metarReceived, spokenText, profileName, voiceChannel, and versionWorker, textWorker, metarWorker, voiceWorker and atisWorker. The same goes for a few neighbours like disposed, facilityId, facilityDataFile and summaryText. I am deliberately not restructuring anything. I could group the connection state or the workers into small helper types, but that would mix semantic changes into what should be a review-by-eye rename. Fields whose purpose I cannot yet state with confidence, such as flag4, text1, text9 and Text3, keep their names for now rather than getting guessed labels.

The declarations, the constructor wiring, and every use across the partial class files have to move together. Otherwise the build breaks. Version1, Version2 and Text2 are public statics, so I need to search the wider project for outside references before renaming them to LatestVersion, CurrentVersion and LatestVersionName. Every comment and XML doc summary that names an old field also has to be rewritten. That includes the one on D() about where frequencyCode is written, the one on the disconnect handler, the one explaining that voiceChannel is assigned last, and the one on the voice worker's completion handler. A stale name left in a comment is worse than the placeholder was.

I also need to make sure each rename maps one-to-one, with no accidental merges. Both the frequency path and the 99998 branch in D() must still pass latitude and longitude in the same argument positions. The formatted strings that use profileName must keep the same format calls. The obscured string lookups through ZF.A stay exactly as they are. Nothing in the logic changes. Conditions such as !disconnecting, !voiceWorker.IsBusy and currentMetar != oldMetar read the same values as before.

For verification, the project has to compile cleanly, and any existing behaviour checks should keep passing unchanged. The cases worth pinning down are these. A user-initiated disconnect must not run the disconnect handler's teardown or play the message sound a second time. An empty but matching frequency entry must still send 99998. A failure during voice setup must leave the previous channel in voiceChannel so that V() leaves the right one. A METAR change seen by the timer must still set metarChanged and trigger the publish path.